Uploaded partner import files pile up in the web root's "Import" folder, and each copy is saved under the client's own file name. When two people upload files with the same name at about the same time, one upload can overwrite the other's copy mid-validation, so one of them may get results that belong to someone else's file. Cleanup also relies on the callers deleting the copy afterwards. I want each upload validated against its own copy, with no copies left behind once validation or import finishes, including when the template check fails early.

Right now `ValidateExcel` makes sure the "Import" folder exists under the web root. It then writes the upload to `Path.Combine(uploadImportPath, Path.GetFileName(file.FileName))` with `FileMode.Create`, rewinds the stream and opens it with the Excel engine. Keeping only the file name stops the client from picking a folder. But every upload with the same name goes to the same path, so a second request truncates and rewrites a file that the first may still be reading. The existing comment says the callers delete the copy. `ImportExcel` and `GetResultValidate` both pass the result straight on, so whether any code actually removes that file still needs a look. Either way the naming problem stays.

I'll give each copy a unique name by putting a fresh `Guid` in front of the sanitized file name, and still keep it in the "Import" folder. I'll open the stream with `FileOptions.DeleteOnClose` and `FileShare.None`. That ties the removal to the handle, so the file goes away when the `using` block ends, whether the method returns normally, returns early or throws. I prefer this to an explicit `File.Delete` in a `finally`, which adds another path to get wrong. I also prefer it to moving the copy to the system temp folder, because the "Import" folder is where this code has always worked. I'll update the comments so they stop saying the callers do the deleting. If something elsewhere still deletes by the old, unprefixed path, it will just find nothing there. That should probably be checked and removed.

The copy can only go away cleanly if the Excel objects let go too. On the template-mismatch path, where `countColumn != totalColumn`, and on the path that returns `null`, I'll dispose `excelEngine` before returning. On the success path the model carries the `Workbook` out, so both callers will close `resultValidate?.Workbook` as soon as `ValidateExcel` returns. The null-conditional operators cover a `null` result. They also cover the empty `ValidateImportExcelModel`, whose `Workbook` is probably unset. The callers only use the lists on the result afterwards, which should be fine once the workbook is closed, but it's worth confirming that nothing downstream still reads it.

A test should send two uploads with the same file name, run them concurrently, and check that each gets the result for its own content. It should also check that the "Import" folder has no leftover copy after `ImportExcel`, after `GetResultValidate`, and after a file whose column count doesn't match the template. Finally, a file name that contains folder parts should still land directly inside the "Import" folder.